The multiplayer tests keep their own copies of game-driving helpers: the local player and game-state accessors, the check for whether a button is showing, and a step-wise wait loop that can act after each step. The single-player driver already has most of these. The two sets can drift apart, and the multiplayer wait loop behaves differently from the shared one. I want the multiplayer tests to use the same driver as the single-player tests, with one wait-until helper that can also act for the local human while it waits. The driver's description should no longer say it is for single-player games only.

MultiplayerTests derives from GameTest and defines its own static Local and State properties, a static Shown check, and a private Until. That Until takes a condition, a time limit, a step that defaults to 0.25, and an optional action. It checks the condition before every step, runs "wait" for the step, and then calls the action. GameDriver, which also derives from GameTest, already has Shown, and probably Local and State as well. Its Until takes no action and defaults to a step of 0.1. It checks the condition at the top of each step and returns true early.

The duplication exists for one reason: the multiplayer tests need to act after each wait step, for example to clear the Charleston or pass a call, and GameDriver's Until cannot do that. So the simplest fix is to add an optional Action to GameDriver.Until, make MultiplayerTests derive from GameDriver, and delete the local copies. I could instead keep a multiplayer-only overload, but the action parameter is generic and costs nothing for callers who leave it null. I'll also change the driver's summary so it no longer says "single-player."

The shared loop will use the multiplayer version's structure. The condition goes into the for-guard, then the loop waits, then it invokes the action, and it finishes with a final condition check. For existing single-player callers this behaves the same as before: they return as soon as the condition holds, waits happen in the same steps, and the result is still the final evaluation. The default step stays at 0.1. That matters for multiplayer callers that passed no step. For example, `Until(() => !Shown(Gameplay.passButton), 3)` and the Mah Jongg screen wait used the 0.25 default before and will now poll every 0.1. That is finer-grained and should not change the outcome, though the pass-button timing check after "wait 38" deserves a second look. Callers that pass 0.5 explicitly are unaffected.

One edge case: the action runs after the wait even on the step where the condition becomes true, and the loop then exits. That matches the old multiplayer behaviour, so nothing changes there.

Once the class derives from GameDriver, its private PlayLocal method could clash with a name in the driver, or at least be confused with one. I'm renaming it to ActForLocal and updating every call site in the Until calls. GameDriver also implements IDisposable, so MultiplayerTests will inherit its disposal and the Log. I need to confirm that the driver's setup suits multiplayer room-server tests and does not force a single-player start. The Gameplay, Screen and Scene accessors stay in MultiplayerTests because the driver does not provide them.

No new test is needed beyond what already exists. The existing multiplayer tests, hosting and playing to Mah Jongg and the call-window and turn timeouts, should still pass with the shared helper. The single-player driver tests should also pass unchanged, which shows that the loop restructuring kept early-return semantics and that a null action is harmless.